The general settings view model is out of step with the rest of the configuration pages. Its save handshake, error reporting and cleanup still use the old messenger tokens, and its save guard checks the old client states. It also refers to old names for the login mode, the dashboard feature, the default mail client query and the Unity container namespace. It should join the same save round-trip and error channel as the instant messaging, info and mobile client pages. Saving should be allowed only while the client is online, whether or not it has errors, so the settings dialog behaves the same on every page.

Today this view model registers a bool handler on MessengerToken.Init. A true payload means "save if dirty". Once the step is done, the handler sends the instance back on the same token. Failures go out as an Exception whose Source is Init, sent on MessengerToken.Close. The instant messaging, info and mobile client view models are moving to a single MessengerToken.Configuration for the handshake and MessengerToken.ErrorMessage for failures. If this page stays on Init and Close, whatever drives the dialog will probably never ask it to save, and will never hear its errors. So every Init use becomes Configuration and every Close use for errors becomes ErrorMessage. That covers the constructor handlers, the load error paths around the later catch blocks, and the Source strings.

The save guard currently allows only XPClientState.Connected and LoggedIn. The other pages now accept OnlineAndRunning and OnlineWithErrors, so I use the same pair here. Any other state still throws ATConnectionException.ServerNotAvailable before anything is written, so no half-committed snapshot appears. That exception is caught and turned into the Configuration_NoServerConnection message on the ErrorMessage token. Allowing OnlineWithErrors is deliberate: a degraded but connected client should still be able to save settings, just as the sibling pages allow.

I looked for a more local fix, such as keeping a page-specific token the way the old code kept Init. But the shared token is what the other pages now use, and only the payload type tells the handlers apart. The bool handler does not fire on the reply, because the reply is the view model and the error forwards are exceptions. One consequence needs a look on the sending side: a single bool on Configuration now reaches every registered page at once. The coordinator must therefore expect several replies and not only one. Cleanup must unregister the bool handler from Configuration, or the handler outlives the view model and keeps answering saves. The ImageSource unregistration keeps its own string token and is unchanged.

The rest is renamed API surface. Unity is now referenced through the plain Unity namespace. The Component.contracts and CALBEREL.Atlas.Resources usings go. Resource.Configuration_NoServerConnection is still used, so Resource probably resolves through another namespace already imported, and I need to confirm that it compiles. IsNotesDefaultMailClient now asks GetDefaultMailClient.Execute() and compares with EnDefaultMailClient.Notes, still combined with the Notes sync install check. The login mode flag test keeps its bitwise form, masking and comparing for equality, but uses ATUserLoginMode.Atlas. The dashboard feature lookup uses ATFeature.Dashboard.

Beyond the sibling view models, the window or host that listens for errors must subscribe to ErrorMessage and not Close. It should also use Configuration to start saves and collect replies. That code still needs a look, because a missed subscriber would silently swallow errors.

A test should do four things. First, it sends true on Configuration while the model state is offline, and expects an ErrorMessage exception carrying the no-server text with Source equal to "Configuration". Second, with the state at OnlineAndRunning or OnlineWithErrors, it expects the view model back on Configuration. Third, after Cleanup, it checks that a further bool produces no reply. Fourth, it checks that IsNotesDefaultMailClient is true only when Notes is the default client and the sync part is installed.